When the end-free-spins popup is null, the code that shows it throws a null reference while subscribing to its Opened event, so the flow stops there. This should not crash. It should carry on and still reach OpenPopup the same way it does for a real popup.

Right now the code builds an onOpened handler that dispatches the "EndFsPopupOpenedEventId" event and then unsubscribes itself. It then subscribes that handler to endFreeSpinsPopup.Opened with no check at all. If endFreeSpinsPopup is null, the += throws before OpenPopup is ever reached. The existing comment inside the handler even says it throws for a null popup. The fix is to guard the subscription. I could return early on null instead, but that would skip OpenPopup and whatever comes after it. How OpenPopup handles a null argument still needs a look.

With the guard in place, the handler is only attached to a non-null popup. That means the -= inside it always runs on a non-null instance, and I'll reword the comment to say so. One edge case: with a null popup, the opened event is never dispatched, so any listeners waiting for it should be checked. A test should cover both cases. A null popup must not throw at subscription. A real popup must dispatch the event exactly once, even if Opened fires twice.